The quick-bar test in ChatTests ends by closing the bar with its "x" button, so it never checks what happens after a question is sent. It should send a question, follow the page link the answer offers into the app, and confirm the bar then goes away.

Right now the test pastes a copied file, waits for four chips, clears the clipboard, and then closes the quick bar by activating the button with the "ory-qb-x" class. That only shows the bar can be dismissed. It never covers the real flow: type a question, send it, and land on the page the answer points to. I'll swap the dismissal for that flow. On the UI loop I set the input buffer to a billing question and activate the "ory-qb-send" button. Then I wait for a "qb.open" pill button whose root is qb, so I can't grab a matching button from some other window. Activating it should open the page.

The test should pin down two things. First, a label starting with "cm.pb.pre " that mentions billing, case-insensitively, which shows the right page opened in the main app. Second, that qb.GetVisible() returns false afterward, because following the link should hide the bar, just as the close button did before.